Two-digit whole-number coefficients such as "y=12x" are wrongly refused, although two-digit numerators and denominators are accepted. Also, the Close item in the menu does nothing when clicked. Both should work: two-digit integers accepted, and Close ends the form.

The coefficient check splits the equation on commas and tests each piece against a pattern that is meant to allow one or two digits, one-decimal numbers and small fractions. One alternative reads ^d\d$ where ^\d\d$ was intended. It therefore matches a literal "d" followed by one digit, and a plain "12" is rejected. I will correct that alternative rather than reshape the pattern. The neighbouring forms, d/dd and dd/dd, show the intended two-digit limit, so nothing else needs to move. Three digits stay refused. Fractions containing a decimal point are still caught by the separate Contains(".") and Contains("/") check.

The closeC menu item has no handler, so I will add one that calls Me.Close. This routes through the normal closing path. Whatever saves the window position on close probably applies there too, but I still need to check that. Tests should cover several cases. "y=12x" should draw, while "y=123x" and "y=1.5/2x" should not, and the graph count should stay unchanged after a refusal. Clicking Close should dispose the form, and the form's Left and Top should be stored in the settings.